The WebService1 proxy class in NETSCM.WMSWeb has no constructor. It also lacks the usual Url and UseDefaultCredentials handling. A freshly created client therefore has no endpoint address configured, and the credential behaviour for local versus remote service addresses is undefined. It should point at the WMS web service by default, like a normal web-reference proxy, so callers can simply instantiate it and call methods.

The class already declares the private useDefaultCredentialsSetExplicitly field, but nothing reads or writes it. There is also no parameterless constructor that sets the endpoint. So instances start with whatever base.Url defaults to, and the field stays meaningless. I'll add a WebService1 constructor that assigns the WEBS_JS/WebService1.asmx address. If IsLocalFileSystemWebService says that address is local, it turns on UseDefaultCredentials and leaves the flag false; otherwise it marks the flag true. I'll also add new Url and UseDefaultCredentials properties that shadow the base ones. The Url setter drops default credentials only when moving from a local address to a non-local one, and only if the caller never set credentials explicitly. The UseDefaultCredentials setter records that an explicit choice was made.

This matches the standard generated proxy pattern rather than something custom, which keeps it consistent with the other regenerated pieces. Those include the completed-event handlers now raised by their real event names and the new EventArgs classes. A test should pin down that a new instance has the expected Url and that explicit credential settings survive a Url change.